The Sydemex test that imports a large batch of products with descriptions from a folder on disk depends on whatever product-linking settings the database already has. Depending on those settings, the generated products can be merged with each other or with existing ones, so the test is unreliable. It should give the same result every time.

Right now the test loads the Sydemex shop and points SciezkaNaDyskuDoKataloguZPlikami at a fresh "opisy" folder. It then builds products with Towary(10, 5), saves them through Helpers.Instancja.ZapiszTowary and sends them with ZaimportujDużąPaczkęNaSklepie. It never says whether products should be linked, or by which field. So the outcome probably depends on the CzyAktywneLaczenieProduktow and PoCzymLaczycDane values left over from defaults or from earlier tests. If linking is on and keyed on a field that the generated products share, the import can merge them, and the assertions about descriptions stop matching.

I want the test to set the linking mode itself instead of hoping the environment is right. I turn linking on and key it on LaczenieDanychPoCzym.KodKreskowy, passing the enum's int value as a string, the same way the other settings are written through DodajUaktualnijUstawienieWBazie. Linking by barcode skips products that have no barcode, so the generated items stay separate but the linking path still runs. I prefer this to switching linking off completely. I still need to confirm that the generated products really have no barcodes, and that no other test relies on these settings staying as they are afterwards.